In the VHI year-limit report, the validation message asking for a "gültig für" date, shown when the key date field is left empty at print time, never reaches the user. The other print-validation dialogs appear as expected. The missing-date warning should appear too, so users understand why nothing prints.

The report's state already lists the message "Bitte ein Datum \"gültig für\" eingeben." next to the employee-selection message in its string list, but that list is never registered with the translator for STATE_ID. That is probably why the date message does not come through as a dialog when ForValidDateVDateField is empty. Registering mStringList through GetTranslator().Register right after it is built, before the grid and frame receive the state, seems the least invasive fix. It reuses the list as it stands and avoids special handling for the date check.

The existing test, DifferingPasswordsAndNoEmployeePickedPrintNothing, covers only the password mismatch and the missing employee. I extend it: after the first PrintAction, clear the date field and run PrintAction again. The test then asserts the exact ordered dialog sequence: password mismatch, employee not picked, date missing. I rename it to DifferingPasswordsNoEmployeePickedAndNoKeyDatePrintNothing to match.